The control state machine in ProcessControl is hard to read in a few places. The tap-free toggle uses a local boolean that is always true and XORs it into IsTapFree. That hides a plain flip behind an odd idiom. The MLYFirstWaiting state stores its wait threshold in a variable with the cryptic name ffwaitTime. I want this code to say what it means, in line with the same clean-up in the settings, trophies and touch-handling code. Behaviour must not change: the tap-free button still flips the mode, and the first-wait timing still works as before.

Today ProcessControl declares isTapFreeSwitched = true in its prelude and never assigns it again. Its only use is in the two TapFreeButton release branches, where IsTapFree ^= isTapFreeSwitched flips the flag. XOR with a constant true is negation, so I replace both sites with IsTapFree = !IsTapFree and drop the local. IsTapFree is probably a property with a setter. The compound form and the plain assignment each do one get and one set, so any side effects in the setter fire the same way. SetCheckbox and CallibrateLeaning still follow in the same order.

In the MLYFirstWaiting case, ffwaitTime holds the delay before the multi-layer Y button appears. It picks the help or non-help value, and switches to the one-layer tutorial mask when CurrentMap has at most one layer. Once controlTimer reaches or passes it, controlAction moves to MLYAppear. I rename it firstWaitTime at its declaration, its reassignment and the >= comparison, and leave the condition untouched. I considered pulling the tutorial-mask selection into a helper. But this is a rename-only pass, and restructuring the ternaries would widen it beyond what's needed.

The same idiom appears in the settings code: a local it that is XORed into EcoMode, IsTapFree and the fullscreen value. Those become explicit negations there too. The trophies and touch code get similar renames, such as isUp becoming isDown where it actually reads Touch*IsDown. Nothing here should change behaviour, so there is no new logic to test. A quick check should confirm two things. Pressing the tap-free button twice returns IsTapFree to its start value and keeps the checkbox in sync. The MLY button still appears once the wait time is reached, on both single-layer and multi-layer maps.